The generated partial files that make up OpportunityDetailControllerGenerated have drifted. Each one carries its own block of protected view-element fields, such as table, row, cell, grid and currency-box fields, and a long list of using directives, many of which nothing in the file needs any more. The result is hard to read and causes compiler warnings. Field ownership is scattered, so the same element can end up declared twice or left orphaned. I want these partial files cleaned up so that each element field is declared in exactly one place and stale imports are gone. The opportunity detail screen must behave exactly as before.

Today this part of the partial class declares fields inline next to the code that initializes them. `_cbxPrice` sits in the `_cbxPrice` region, `_trtableDetailsRow3` and `_trtableDetailsRow3TdCell1` sit in their region, and `_grdGridDocumentList` sits beside `InitializeGridDocumentListElement`. There are also loose declarations at the top, such as `_fdsContractDocumentsFieldsetTblDetail` and `_tdDetailTableR2Cell2`. The other partial files do the same with their own field sets and import lists. Because this is one partial class spread across many files, where a field is declared is arbitrary. Any duplicate across files breaks the build, and orphaned fields linger unnoticed.

I plan to drop these per-file field declarations. The initializer bodies stay as they are: they still reference `this._grdGridDocumentList` and the other fields, so those fields have to remain declared exactly once somewhere in the class. That consolidation probably lands in the other files that are changing alongside this one, and I still need to confirm it. Some fields, like `_tdDetailTableR2Cell2`, may have no users at all. For each one I need to check whether it should be declared centrally or simply disappear. I prefer deleting these declarations to renaming or privatizing them in place, because derived controllers may read these protected fields, and their type and accessibility must not change.

The unused usings go at the same time. In this file that means `Common.Entity.Constants`, `Common.Entity.Enumerations`, `Tools.Logger`, `WCFUtil.AuthTokens` and `Tendering.ModelValueNodes`. The risky cases are namespaces that contribute only extension methods or attributes, and aliases such as `VortalName` and `SR` in sibling files. A usage of any of these might not show up in a quick scan, so I rely on the compiler rather than guesswork.

Verification is mostly a clean build of the whole class. It must produce no duplicate-member errors and no missing-type or missing-name errors. Beyond that, the opportunity detail screen should render the same elements with the same Ids. That includes the price currency box, details row 3 and the document list grid. Any test should confirm those elements are still created lazily and that repeated initializer calls return the first instance.